When the virtual keyboard uses an AZERTY layout, the first and second row lengths are still taken from the QWERTY key lists. If the two layouts differ in key count, the calculated row ends come out wrong. Row lengths should match the active layout.

Right now, firstRowX and secondRowX are always taken from allKeyNamesRow.Count - 1 on rows 0 and 1 of currentLanguageKeyBoard. That ignores doesUseAZERTY. Each row also holds allKeyNamesAzertyRow, which is probably the list used to build the keys when AZERTY is active. If an AZERTY row has a different number of keys than its QWERTY row, these two indices point at the wrong last position. The loop over chosenKeyList that follows probably relies on them to find where a row ends. So keys could land in the wrong row, or an index could run past the end.

The smallest fix is to pick the list with doesUseAZERTY at the exact spot where the count is read, and keep the rest of the method the same. Whatever else in the method switches on doesUseAZERTY still needs a look, to confirm it chooses lists the same way. A test should set up a language whose AZERTY and QWERTY rows have different lengths. It should then check that firstRowX and secondRowX equal the AZERTY count minus one when AZERTY is on, and the QWERTY count minus one when it is off.